Several local names in the add-in's mail handling are misleading or hard to read, which makes the code easy to misunderstand during maintenance. The worst case is the MAPI property lookup that overrides an email's messageId: its constant and variable are named as if they held the sender's SMTP address, but the value is the in-reply-to message identifier. Other names are opaque or numbered for no reason. Please give these identifiers names that match what they hold, and drop a redundant cast, without changing any behaviour. Readers should be able to trust the names.

When building the email message, the code reads an optional MAPI property with the tag 0x1042001F through EmailMessage.getOptionalProperty. It stores the tag in a constant called PR_SMTP_SenderEmail and the result in senderAddress. If the result is non-null and non-empty, it assigns it to emailMessage.messageId, which replaces the ribbon-based messageId, as the existing comment says. A sender address has no place in a message id. The tag is the in-reply-to identifier, so the names are wrong, not the logic. I rename them to inReplyToUrl and inReplyToMessageId. I leave the property string, the null and empty check, and the assignment exactly as they are.

The same cleanup covers a few smaller spots. In the smart-response handler, recipients1 and recipientList1 carry a leftover numeric suffix. recipients1 also holds only the first recipient's address, which is then passed to FetchSmartResponseProposalCommand. I rename them to receivingAddress and recipientList. The Count check and the FirstOrDefault call stay the same, so an empty recipient list still passes an empty string. In GetResourceText, asmbly becomes assembly. The case-insensitive matching and the null return when no resource matches are unchanged.

In the language label method, the result of Language.fromIso is cast to Language before ToString is called. The cast looks redundant, since fromIso probably already returns Language. I still need to confirm that signature. If it returns object or some base type, ToString would still resolve virtually, so dropping the cast should not change the text. But I want the compiler to agree before I call it a no-op. The comment about the label following the loaded proposals' language, not currentLanguageCode, still holds.

All of these are local renames inside method bodies, so no callers elsewhere need updating. A build is the main check. A test worth having pins down the messageId rule. A mail item with a non-empty value for the in-reply-to property gets that value as messageId. One with a missing or empty value keeps the ribbon-based id. The smart-response path should still pass an empty address when there are no recipients.